Profile data such as player and bunny names, play time, levels played, correct answers and bunny colours is collected per profile but never written to persistent storage. Progress and customisation are therefore lost between sessions. Saving variables should also persist all profile lists, so data survives a restart.

SaveVariables currently rebuilds the per-profile lists, playerNameList, bunnyNameList, playTimeList, totalLevelsPlayedList, correctAnswersList, bunnyColorList and bunnyEyeColorList, and writes the active player's values into the slot at activePlayerID. Nothing after that writes the lists anywhere, so the work stays in memory. The simplest fix is to write each list at the end of the method, after all updates are done. I'll use PlayerPrefsX array setters: string arrays for names, int arrays for the counters, and colour arrays for the bunny colours. Each list gets its own key, converted with ToArray. Writing all the lists together keeps their indices in step, so a profile index means the same thing across every array. This beats saving one value per key per profile.

The loading side probably needs the same keys read back with the matching getters, which I still need to check. Whoever calls SaveVariables also decides when data reaches PlayerPrefs. A test should save, reload, and confirm each array matches by index, including after a new profile is added.